The off-screen pointer arrow only shows once the target is well past a screen edge, so it stays hidden for a target that has just left the view. The arrow should show as soon as the target crosses any edge, so players always know where it is.

Right now isOffScreen compares the target's screen point against -borderPointer and Screen.width - -borderPointer (and the same for height). With borderPointer at 300, the double negative adds the margin, so x has to be at most -300 or at least Screen.width + 300 before the arrow turns on. That leaves a band of 300 pixels outside each edge where the target can't be seen and there is no arrow. The fix is to compare directly against 0 and Screen.width / Screen.height, using <= and >= as before. Flipping the sign so the margin sits inside the screen is not what I want. That would show the arrow while the target is still visible.

borderPointer is then unused, so I drop it, and I rewrite the comment to match. borderSize stays as it is, since it probably still clamps where the arrow is drawn. Exactly on an edge counts as off-screen. A test should check that a point just past each edge triggers the arrow and a point just inside does not.